When a filter expression returns a TimeSpan, such as the current time of day, it is written into the filter text unquoted. The result reads as something like 14:32:10.123 bare, and the filter breaks. Time spans should be written quoted, like strings and dates, so the filter text stays valid.

When a token's value is substituted into filter text, the code picks a format by the value's type. Strings get "'{0}'" with embedded quotes doubled. DateTime gets "'{0:yyyy/MM/dd}'". Booleans print as True or False, byte arrays remove the token, and anything else falls through to a bare "{0}". The time-of-day expression's GetValue returns DateTime.Now.TimeOfDay, which is a TimeSpan. Its comment even notes that it goes through "{0}" without quotes. So a value with colons and a fractional part lands in the filter unquoted, and the filter parser probably can't read it.

I'll add a TimeSpan branch next to the DateTime one that uses "'{0}'". I'm not extending the DateTime branch, because a date format string doesn't apply to a TimeSpan. I'm also not converting the value to a string in GetValue, because other callers may want the real TimeSpan. The default TimeSpan text holds no single quotes, so no doubling is needed. I need to update the explanatory comment and the GetValue comment as well. A test should check that a TimeSpan value comes out wrapped in single quotes, and that other types format as before.